The Veri_Tipi enum member VT_NONE breaks the enum's naming convention: the other members read VT_int, VT_Word, VT_Dint, VT_Bool. It is being renamed to match that style. Every reference in the tag list tools has to follow the new name so the project still builds.

In the tag list tools, two loops walk arTip and cast each entry to Veri_Tipi. The first skips entries that are VT_NONE or one of several numeric types such as VT_int, VT_Word and VT_Dint. The second skips VT_NONE and VT_Bool. Once the enum member becomes VT_None, both comparisons name something that no longer exists. I update them to VT_None and leave the logic alone. The same entries are still filtered, and the continue paths stay as they are.

I keep the rename instead of adding an alias member with the old name. An alias would leave two names for the same value and keep the inconsistency alive. Other files probably still refer to VT_NONE, and those need a look too. If the enum is ever stored or parsed by name rather than by number, that code also needs checking. A test should confirm that entries of the none type are still skipped in both loops.